A boat bonus taken after an earlier boat was lost can vanish well before its 20 seconds are up, because the earlier boat's countdown still runs and ends the new one. Each boat should last its own full time. Separately, joystick angles just below -130 currently trigger both down and left movement; each angle should map to a single direction.

Update starts TimeShipTank(20.0f) on every frame while GameContext.BONUS_SHIP is true, so a whole stack of timers builds up. Nothing cancels them when the boat is lost early, so a boat picked up later is probably cleared by one of those stale timers rather than its own. I want exactly one timer per boat. A private isShipTimer flag will start the coroutine once when the bonus turns on. When the bonus turns off before the timer fires, the flag is reset and the coroutine is stopped. I'll switch to the string form of StartCoroutine so that StopCoroutine("TimeShipTank") can reach it. The enemy freeze has the same shape and can be handled the same way. The test should take a boat, lose it to an enemy bullet, take another, and check the bonus is still on at 19.5 seconds and gone once twenty have passed.

In On_JoystickMove, down covers angles past ±130 while left covers (-135, -45). Between -135 and -130 both branches run and left wins, which is an accident. I'll narrow left to (-130, -45) so it meets down at -130 instead of overlapping it, and fix the comment to match. The exact values 45, -45, 130 and -130 still match no branch, and that stays as it is.